An antenna's text form, polarization plus coordinates, does not round-trip through the UI's antenna group coupling. ToString writes a stray "?" where the degree sign belongs. The parser does not accept that text and always builds the base settings type. This breaks GUI and SCPI string edits of antennas, and there is no test of the behaviour.

The test helper Instrument keeps its session private as s_session and exposes Scpi, Settings and Messages. A test that drives the antenna coupling's StringCommandAction and StringQueryAction needs two more things. It has to pass a SessionId to Run, so the session becomes internal and is named Session. It also needs the feature's FadingUISupport, where Couplings.AntennaRxAntenna and Indexes.AntennaIndex live. FadingFeatureControl keeps UiSupport non-public, so I read it by reflection as a NonPublic instance property rather than widen production visibility only for tests. The cost is that a rename of that property breaks the test only at runtime.

On the library side, ToString must emit "\u00B0", and the regex has to allow an optional degree sign after the polarization. ConvertFrom should also instantiate GetType() so subclasses survive. The test should set a string such as "30.00° (0.75, -0.25)" on antenna index 2. It should check that RxAntennas[1] receives the values and that the query returns the same string.